Several managed wrappers for Rhino "get" helpers and argument classes cannot be built the way the other wrappers are. The view, transform and torus wrappers, and related ones such as angle, direction, sphere, cone and cylinder, have no way to wrap a native pointer, either borrowed (read-only) or owned, and no way for a managed subclass to construct them. The marshalling layer needs to hand native objects to these classes, and users need to derive from them, like MRhinoGetXform with its abstract CalculateTransform. The subclassing constructors should also name the subclassing token the same way everywhere.

In this file, root wrappers such as MArgsRhinoLoft, MRhinoXformObjectList and MRhinoDirectoryManager already have a private protected constructor that takes a subclassing token and nulls m_ptr and m_cptr. Each one spells the token as BaseObject.SubClasser. The derived wrappers are different. MRhinoGetView, MRhinoGetXform and MArgsRhinoGetTorus declare their own typed m_ptr, m_cptr and m_bDoDelete fields and a SetPointers(cptr, ptr) helper, but they have no constructors at all. So nothing can create them from a native CRhinoGetView*, CRhinoGetXform* or CArgsRhinoGetTorus*, and a managed subclass has nothing to chain to. That hurts most for MRhinoGetXform, which is abstract and is meant to be subclassed. Since their bases probably have no accessible parameterless constructor, these classes may not even compile as they stand.

The fix follows the three-constructor shape the root wrappers already suggest. The first is a private protected constructor taking ref SubClasser. It forwards to the base and then calls SetPointers(null, null), so the subclass starts with no native object. The second is an internal constructor taking (ptr, owner). It casts the pointer to the base's native type (CRhinoGetPoint* for the view and transform getters, CArgsRhinoGetCircle* for the torus args), passes it down, and then calls SetPointers(ptr, null). That fills m_cptr and leaves m_ptr null, so the wrapper is read-only. It sets m_bDoDelete to false and records the owner. The third takes (ptr, handleDelete, owner). It passes handleDelete to the base, stores it in its own m_bDoDelete, calls SetPointers(ptr, ptr), and records the owner.

I keep this shape rather than adding a single constructor with default arguments, because the pattern is that a null m_ptr means const. Mutators such as SetBase in MRhinoGetDirection check m_ptr and throw ConstException when it is null. A borrowed pointer must land in m_cptr only, and only the owning or mutable form fills both fields. The argument order also matters: SetPointers takes cptr first, so passing (ptr, null) is the const case, not the other way round.

The same three constructors are needed in the sibling wrappers that live elsewhere: MRhinoGetAngle, MRhinoGetDirection, MRhinoGetFrameOnObject, MRhGetSubCurvePoint, and the sphere, cone and cylinder args. They need the matching base cast in each. The ConstException references in MRhinoGetDirection also move to MIROZO.ConstException. Here I change the three existing BaseObject.SubClasser spellings to plain SubClasser so every subclassing constructor reads alike. That should resolve to the same type, but it still needs a look to confirm the simple name binds unambiguously in this namespace.

There are a few edge cases. Each derived wrapper shadows m_bDoDelete, so the base keeps its own flag while the derived one also records handleDelete. I need to check that disposal deletes the native object only once, through whichever layer actually does the delete. Casting the derived pointer to the base's native type assumes single inheritance on the native side, with the base at offset zero. That holds for the existing casts of this kind, but I can't prove it here. The subclass path leaves both pointers null until the subclass installs its own native object.

Tests should wrap a native pointer with the two-argument form and check that m_cptr is set, m_ptr is null, m_bDoDelete is false, and a mutator throws ConstException. They should wrap one with handleDelete true and check that both pointers match and that disposal deletes the native object exactly once. They should also derive a managed class from MRhinoGetXform and confirm it constructs with null pointers.